When a device job fails partway through, for example at an interlock or device step, the code still keeps going for that device, and the final summary always reports success. The failure should stop that device's work and show up in the result, so operators are not misled.

In two places inside the per-device loop, a failure sets binterDeviceJob and bJobOK to false. Execution then falls through to the next send, where iSendLen is set to 10 in one place and 24 in the other, so work continues for a device that has already failed. After the loop, bJobOK is set back to true right before the check on it. Every failure flag set earlier is therefore wiped out, and the success branch, the one that looks at iRunDeviceCount, always runs.

My plan is to add a continue after each failure assignment, so the loop skips the rest of its work for that device and moves on to the next one. I would rather do that than break, because the other devices should still get their turn. I also drop the forced assignment to true, so the final check reflects what really happened. It is worth confirming that bJobOK starts out as true before the loop, since otherwise a run with no failures would now look like a failure. I also need to check that nothing later in the loop body must run for cleanup. A test should cause one device to fail and check that bJobOK ends up false, the later sends for that device are skipped, and the remaining devices are still processed.